Reading a Winamp input plugin's module info frees the wrong thing. Both the module-info path and the version lookup pass the In_Module structure pointer to FreeLibrary, never the library handle. The library's load reference is never released, and the handle-freeing call is given a bogus value. The handle from loading the DLL should be the one freed.

In the first getter, the code calls Win32.LoadLibrary(FullPath) into ptr and then overwrites ptr with the result of EntryPoint.CallGetInfo. So Win32.FreeLibrary(ptr) gets the address of the In_Module structure rather than the module handle. A comment even admits this. The versions getter is worse: it never calls LoadLibrary at all and frees the CallGetInfo pointer. I'll keep the library handle in its own variable and give the structure pointer a separate name, module. In the versions getter I'll load this.DllName into hDll before CallGetInfo and free hDll afterwards. Note that the first getter loads FullPath while the versions getter loads DllName. That mismatch is probably worth checking later, but I'm keeping each as it is.

Marshal.PtrToStructure copies the structure into a managed value before FreeLibrary runs. So freeing afterwards leaves inputModule intact, but any pointers inside the struct may dangle once the DLL unloads. For tests, I'd pin that reading version and module info repeatedly doesn't fail and doesn't leave the library loaded.